When stored HTML holds a reusable-content ID section (the `__publishingReusableFragmentIdSection` div), the splitting step cuts it in the wrong place. The header becomes everything up to the first closing div anywhere in the document. That header can include real content that comes before the section, and the section's own closing tag is left at the front of the content. Validation then works on the wrong text. The header should be exactly the ID section including its closing div, and the content should be everything else with the text around the section kept intact.

Right now `GetStorageIdSectionIndexes` finds the start of the ID section correctly. For the suffix, though, it calls `IndexOf("</div>")` from the start of the string and not from the section start, and it returns the position of that tag rather than the position after it. The caller then takes `Substring(0, suffix)` as `reusableContentHeader` and `Substring(suffix)` as content. So anything before the section goes into the header, and a bare `</div>` stays at the head of the content. If there is an unrelated closing div earlier in the document, the cut lands before the section even begins. The existing comment admits all of this.

The fix is to search for `</div>` starting at `storageIdSectionIndex` and, when a tag is found, move the index past it by `"</div>".Length`. The doc comment needs to say "just after the closing div" to match. The caller then takes the header as the range from the section start to that suffix, and the content as the input with that range removed, so text both before and after the section stays. I'm keeping the plain first-`</div>` search, so this assumes the ID section holds no nested divs. If it does, this split would still stop early. I should confirm the stored format never nests divs there.

There is an edge case where the section start is found but no `</div>` follows. The suffix then stays -1 and is not adjusted. The caller's condition for that case still needs a look, because passing -1 to `Substring`/`Remove` would throw. `AddReusableContentHeader` probably prepends the header, and the content before the section now stays in the content, so I need to check that putting the header back still gives a sensible result. Tests should cover these cases: a section at position 0, a section preceded by content, content that contains an earlier `</div>`, and the header ending exactly with the section's closing tag.